The dataset variable wrapper misbehaves in several ways. Its IsA answers yes to every type name, so a dataset claims to be a DataTable as well. Addresses are broken apart at every capital T, R or C. A bracketed address whose table or column name contains one of those letters, such as T[CarRenters]R[2]C[name], therefore resolves wrongly. Asking HasA or GetAttribute about a row, column or table index past the end throws instead of reporting absence. Names should work in both address forms, and missing cells should come back as "not there".

Today the wrapper's IsA compares the name with "DataSet" and returns true on both branches, so the check means nothing. Every entry point that takes an address (HasA, GetAttribute, SetAttribute and SetStringValue) splits the string on the characters 'T', 'R' and 'C'. All but HasA then hand elements 1 to 3 to DataSetLocation. That suits the compact T0R1C2 form. For T[Users]R[0]C[age] it happens to work too, because no piece contains an uppercase T, R or C. As soon as a table or column name holds one of those letters, as in CarRenters, the string breaks into extra fragments and the location is built from garbage.

HasA has a second, separate problem. It ignores DataSetLocation and calls int.Parse on the raw pieces, so a bracketed or named address throws. It also indexes Tables, Rows and Columns directly and then compares the result with null. Those collections throw on an index out of range rather than returning null, so the null checks never catch a missing row. GetAttribute has the same flaw: a table index or row index past the end throws, and so does a column index past the end.

The address parsing belongs in one private helper that all four methods call. When the address contains a '[', I split on the literal markers "T[", "]R[" and "]C[". Names can then contain any of the marker letters. Without brackets I keep the old character split so T0R1C0 still works. I prefer this to rewriting DataSetLocation, because the location type already knows how to tell named from indexed parts. One wrinkle is that the marker split leaves the closing ']' on the column piece. I need to confirm that DataSetLocation tolerates or trims that bracket, as it must already for the old bracketed split.

HasA should then build a DataSetLocation just as GetAttribute does. It looks the table up by name when TableNamed is set, or else by index only when TableIndex is below Tables.Count. It accepts a row only if RowIndexed is set and RowIndex is below Rows.Count. For the column it checks ColumnIndex against Columns.Count or uses Columns.Contains(ColumnName). GetAttribute gets the same bounds guards on table, row and column index. A named column lookup returns null when the name is missing, so that path needs no guard. SetAttribute and SetStringValue only change their parsing here, and their own bounds handling probably deserves a separate look. IsA should return false for anything other than "DataSet".

The same pattern of a dataset IsA returning true and an unguarded Rows indexer also exists in the dataset object under Velnetia.Rules, and that gets the matching fix. Several other fixes ride along elsewhere. The state managers get an off-by-one fix, and the Variable classes get corrections to boolean comparisons and to the division order. The variable's attribute setter is also changed to call SetAttribute instead of SetStringValue.

Tests should pin down the following. First, a table renamed to CarRenters can be read through T[CarRenters]R[2]C[name]. Second, both T[0]R[1]C[1] and T0R0C1 still set cells. Third, HasA returns false, rather than throwing, for row 3 of a three-row table in both the bracketed and the compact form. Fourth, IsA("DataSet") is true while IsA("DataTable") is false on both dataset wrappers.